Generated Razor view classes and several web-layer source files still import System.Web.Optimization and StructureMap.Pipeline.Lifecycles, and they bring in ElviRa.Services as a namespace even though it is now a static class. The imports should match what the project actually provides so the web project builds cleanly again.

This generated view class for team-summary.cshtml carries a using for System.Web.Optimization in two places: once in the header block and once under the #line 1 directive that comes from the view itself. It also imports StructureMap.Pipeline.Lifecycles and treats ElviRa.Services as a namespace. Probably ElviRa.Services is now a static class, so a plain using of it no longer resolves, and the optimization bundling assembly and the Lifecycles namespace seem to be gone or unused. I switch to using static ElviRa.Services. That keeps its members reachable without changing call sites, which is less churn than fully qualifying every call.

The #line-mapped import means the .cshtml itself, and probably the views' web.config namespaces, need the same cleanup, or regeneration will bring it back. The sibling views and web-layer files need the same edit. The test is that the web project compiles and these views render.